The user policies page looks modified even when nothing has changed. Any selection change in one of its combo boxes marks it dirty, so the user can be asked about unsaved changes that do not exist. Loading the policies also leaves policies.xml open after it has been read. The page should count as dirty only when a policy value actually changes, and it should not hold the file open.

In the combo-box selection handler, IsDirty is already set inside the branch that writes the chosen value into _items[policy.Index].mNewValue[1]. After that branch, IsDirty is set to true a second time with no condition, and the comment above it notes that this runs even when no item was updated. As a result, a selection change that updates no item still marks the page dirty. I will drop the unconditional assignment so that only the branch that stores a new value sets the flag. The load path still clears IsDirty last, after FillListBox, because rebuilding the list can raise SelectionChanged and set the flag. That ordering stays, and I will reword its comment from "sets" to "can set".

Both methods that read policies.xml create an XmlReader and call doc.Load, but they never close the reader. The file handle therefore stays open until finalization. The XmlDocument holds the whole document in memory, so I close the reader right after Load. A using block would also cover the case where Load throws. A plain Close matches the registry-key and handle cleanup being done in the other files.

Tests should check three things. A selection change that updates no item leaves IsDirty false. One that stores a value sets it to true. After a load, IsDirty is false and policies.xml can be opened again for writing.